The RAIS file's employee records (type 2) leave the weekly contracted hours field unfilled, even though the register stores each employee's weekly hours. The file should carry those hours, as two digits, for every employee, so the RAIS reports their working hours correctly.

When SR_Gravacao builds RaisReg2, it fills admission date, salary, salary type and CBO from the employee row xRow_CAD. It never sets RaisReg2.HorasSemanais. Whatever that field holds by default goes out in the weekly-hours position, even when horastrabsemanaw holds a value. The fix is to read horastrabsemanaw the same way the salary is read: Preenche_Campo, then Val, then ZeroAntes to pad to a fixed width, then CampoZero. I use a width of 2, which fits the field's slot just before the CBO. I wrap the value in Int because the column could hold fractional hours and the layout wants a whole number. Probably a blank or null value should come out as "00" rather than fail.

The test for the RAIS output needs an employee with 44 weekly hours. It should check that "44" sits at offset 146 of ANA's type 2 line. The existing checks for CPF, admission, CBO at 148 and remuneration should still pass, which shows the new field doesn't shift any columns.